In the demo aspect's screen saver and password wizard, the screen saver step does not show the current screen saver settings, and picking a screen saver in its combo box changes nothing. The step should list the available screen savers, preselect the one currently requested, and carry the user's choice through, so that finishing the wizard applies it.

The screen saver step today only sets the gb_ScreenSaverControl group's Enabled and Visible to showControls when it is displayed. It never fills cb_ScreenSaver, and cb_ScreenSaver_SelectedIndexChanged is empty, so the user's choice never reaches sDemoAspect. I'll fill the combo from sDemoAspect.screenSaverList in list order. That way a combo index stands directly for screenSaverFeature.Control.Requested, the same way the Demo page treats it. I'll enable the combo only when screenSaverFeature.Active is true and set SelectedIndex to the requested value. In the handler I write the index back to Requested and call IAspect.Put, so each step pushes its part to the aspect at once instead of gathering everything at the end.

Setting SelectedIndex while filling will itself fire the handler, which probably just puts back the same value. I'm assuming Requested is always a valid index for the list. The wait-time and password step needs the same read-in and put-back, and its HideStep should apply on a forward move. A test should check that the combo preselects the current screen saver and that Finish applies a different pick.